The PDF-mode test for the picture button checks too little. It saves its own one-product report list, places a single shelf, and checks only that the summary report mentions one product. It never shows that the report counts each listed product the way the scene holds it. The test should rely on the product report already in the team's seed, the one a manager's upload would leave. It should place two shelves and a counter in a fresh document and expect the mail to list "Counter 80" once and "Shelf 120" twice. Afterwards, cleanup should put the seeded report back instead of deleting it, so other tests still find it.

Today the test `WithThePdfModeOnThePictureButtonSendsTheSummaryReportOfTheScenesProductsAndWithItOffThePicture` builds a `SummaryReportPartsList` with one `PartConfig` for the shelf's hard-coded GUID and saves it. It then opens "Document" from the menu. It drives the catalogue itself through `ChooseProductForPlace` and a local `ShelfInTheCatalogue` helper, and it waits for a `ProductController` with that ID. The assertion compares `(subject, report.parts)` against `("Your IxvoNo design", 1)`, which shows only that one product went into the report. Cleanup in `ForgetThePdfSettings` deletes the team's `SummaryReportConfig` metadata, both through `Data.Teams.DeleteMetaData` and from `fixture.State`.

The weakness is that a single product placed once cannot tell counting from mere presence. It also cannot show whether products outside a hand-made list are handled. The seed already carries a `SummaryReportConfig` on the first team, and that is the realistic source of the list. I want the test to use it. Deleting that metadata in cleanup would strip the seeded list from the shared server state and break any later test that expects it. So cleanup has to restore the seeded value instead of deleting it.

To get the seeded value I read `ServerState.DefaultSeedPath` once into a static string. I parse it with `System.Text.Json` and take `teams[0].metaData.SummaryReportConfig`. Cleanup then calls `Data.Teams.SetMetaData` with that string on the signed-in path and assigns it into `fixture.State` on the other. The `SummaryReportSettings` metadata and the private setting are still deleted as before. One edge case is that the report config lives in the program's caches across sign-outs. Setting it through `Root.Root.Data` rather than only through the fixture keeps the client and the server in agreement.

For placing products, I'd rather not keep a second copy of the catalogue clicking. The document tests already have `PlaceAProduct(string name)`, which counts placements and waits on the bank. I make it internal and call it three times, for "Shelf 120", "Shelf 120" and "Counter 80". That lets me drop `ShelfInTheCatalogue`, the shelf GUID, and the `ShelfsBundleLoaded` wait from this file. `PlaceAProduct` expects to start from the Document form. So I open a new document first, through All documents, CreateNewDocumentButton and the options menu's Accept, and then wait until no active `ProductController` remains. The same sequence already ends the test, so I pull it into `OpenANewDocument` and use it in both places. Starting from a fresh document also keeps the counts exact, since the last signed-in document might otherwise carry products.

The mail's `parts` now has to be a collection of name and count pairs rather than a number. Another test that compared `mails[1].parts` to 1 needs to compare `parts.Count` instead. I probably need to check the server fixture's mail record type to confirm the pair shape, and how the entries are named.

The test should pin down several things. The subject prefix stays "Your IxvoNo design". The parts, ordered by name, equal Counter 80 once and Shelf 120 twice, so duplicate placements are summed and each product appears once. There are still more than two attachments. With PDF mode off, a plain screenshot mail goes out and the report count does not grow. Finally, a new document is left open so the next sign-in does not find these products.